The rocket armament class in the game code uses meaningless local names: vector, vector2, num, num2. They appear in the code that aims a rocket at its explosion point, in the code that builds the initial launch velocity, and in the code that fades out the inherited plane velocity. This makes the launch and targeting math hard to follow and risky to touch. The locals should get names that say what each value is. Rocket behaviour must stay exactly as it is, and the same cleanup is going on across other AI and effect scripts.

The Roquette class has three spots where locals carry no meaning. In the method that sets isGetShootTarget, `vector` is the offset from the rigidbody position to endExplositionPosition. It is normalized and scaled by the current dirVel magnitude to redirect the rocket. A second local, `vector2`, recomputes that same offset and divides its length by the speed to get the flight time, then adds startVelTime. In the launch setup, `num` is the forward scale taken from the plane's planeSelfRotateAngleGoal_UpDown, and the existing comment already explains that mapping. `num2` is the sideways scale: 2.5 by default, 8 when count is 1. In the update, `vector` is the plane velocity being faded toward zero with Lerp.

I am renaming these to targetDir and targetOffset, forwardScale and sideScale, and nowPlaneVel. The existing comments already describe forward and sideways scales and inherited plane velocity, so those names tie the code to the prose. The two direction locals compute the identical expression, and I could fold them into one variable. I am keeping both on purpose. This pass is a pure rename, and leaving the structure alone makes equivalence obvious to a reviewer. Any merge can come later as its own change.

Edge cases are about not shifting semantics by accident. The left and right branches must keep using sideScale on transform.right, negated on the right side, and forwardScale on transform.forward. If I swapped the two scales, rockets would visibly fly sideways. The count == 1 override must still apply to sideScale only. In the shoot-target method, dirVel is reassigned before shootAllTime divides by dirVel.magnitude. Its magnitude does not change because of the normalize-and-scale, so the order stays as written. A zero-length dirVel would already be a division problem today, and renaming does not affect that. The Lerp t still uses elapsed seconds as the existing comment says; I am not touching that behaviour.

Nothing outside this file depends on method-local names, so no callers change. The neighbouring renames in Group_AI, RandomPath_AI and ShipWave follow the same style, so the naming stays consistent across the cleanup. For testing, I would fire single and multi-rocket salvos from both sides at a fixed pitch goal. I would check that dirVelBefore, the launch-phase velocity, dirVel after retargeting and shootAllTime match the values before the rename. A simple compile plus a playtest of rocket trajectories should confirm nothing moved.